The leaderboard value calculation in the switch over LeaderboardType uses locals with names that hide their meaning: a running minimum of component tiers is called "components", the count of unlocked characters is "i2", the highest character level is "i3", and the two highest-destination-tier trackers are "maxTier" and "maxTier2". Anyone reading or reviewing the leaderboard code has to trace each loop to learn what is being measured. Each local should be renamed to say what it holds. The values reported for every leaderboard type must not change.

The method works out `leaderboardValue` in a switch on `LeaderboardType`, and several cases keep a small accumulator. For the MinTier cases, a local starts at `Int32.MaxValue` and drops to each component's `Tier` when that tier is lower. It is named `components`, but it holds a tier, not a count. CharactersOwned counts `AllCharacters` entries whose `Unlocked` is true into `i2`. MaxCharacterLevel keeps the largest `Level` in `i3`. The money and science destination cases keep the largest `Tier` among unlocked, non-mission destinations with the matching `IncomeType` in `maxTier` and `maxTier2`.

The code runs correctly as it is. The problem is that the names are either wrong (`components`) or empty of meaning (`i2`, `i3`, the trailing 2). All cases share one switch scope in C#, so each case needs its own distinct local name. That explains the numbered suffixes, and any replacement names must also be unique across the cases. I choose `minTier`, `ownedCharacters`, `topLevel`, `maxMoneyTier` and `maxScienceTier`. Each one says what the value is, and none of them collides with another.

I could wrap each case body in braces so every case gets its own scope, or I could move each calculation into a helper method. Either would be a larger structural change to a method that only needs clearer naming. Renaming in place keeps every comparison, every start value (`Int32.MaxValue`, 0) and every loop bound exactly as they are, so the behaviour cannot drift. The loop index `i` is already reused inside each case's `for`, which is legal because it is scoped to the loop, so I leave it alone. The `destination` local is declared inside each loop body, so it does not clash either.

There are some edge cases I must not disturb. If a structure has no components, `minTier` stays at `Int32.MaxValue` and that becomes the value, just as it does now. The destination cases still report 0 when nothing qualifies, and the strict `<` and `>` comparisons stay the same. The same kind of cleanup is going into related code in this pass. The crew-scoring helpers rename `crew1`/`crew2` to `countedCrew`/`remainingCrew`, the artefact bonus renames `ids` to `longId`, and the flight-attribute code renames `charLevel` to `baseAmount`, which is not a level but a summed base amount. Those are separate renames in their own files and do not touch this method.

Since this is purely a rename, the compiler is the main check: every reference to an old name has to be replaced, or the build fails. A test that is worth keeping would build a structure and a character set with known tiers, unlock states and levels, then check that each leaderboard type returns the expected minimum, count or maximum. It should include the empty-components case that returns `Int32.MaxValue`, and the case where mission destinations and other-income destinations are ignored.